When several email addresses are configured, only the first entry is processed correctly. The MAPI session is disposed after that first item, so every later address runs against a disposed session and fails. All configured addresses should be handled in one pass.

Two methods loop over `_EmailAddresses` and open a `using` block on a MAPI session inside the loop body. One uses `mapiSession` and the other uses `_MAPI`, which comes from `MAPI.LogonEx`. The session is created once, before the loop, but the `using` disposes it at the end of the first iteration. From the second `EmailNode` or `DocNode` on, calls such as `GetMsgStoresTable` run on a disposed object. An existing comment already records this for the first method.

The fix is to swap the nesting so that `using` wraps the `foreach`. Each session then lives through every iteration and is disposed exactly once afterwards. I keep the single logon and do not log on again for each item, since that would cost a logon per address for no benefit. I also remove the now-wrong comment.

Two edge cases: with an empty address list the session is still disposed, and the logon result `hr` should probably still be checked before the session is used. Other places that wrap a shared session in `using` inside a loop still need a look.

A test should pass at least two addresses and confirm that both are processed and that the session is disposed only once.